Under Mono, opening a document or folder through the shell-execute helper fails with "Access denied", because Mono tries to run the file itself. Exported files such as a statistics .csv cannot be opened, and the export test has to be skipped. Documents and folders should open in the desktop's usual application.

Right now StartWithShellExecute always builds a ProcessStartInfo from inPath and inArguments with UseShellExecute set to true. On .NET that gives the path to the shell's file associations. Mono's shell execute instead tries to run a non-executable document directly, and that fails with access denied. My fix: when Type.GetType("Mono.Runtime") is non-null and the path is a directory, or an existing file that does not end in ".exe" (case-insensitive), I start xdg-open on the quoted path with UseShellExecute false and return. Everything else, including .exe files, paths that do not exist and all non-Mono runtimes, keeps the old call. In the xdg-open branch, inArguments is dropped; that is acceptable for opening documents. The quoting does not escape embedded quotes.

The skipped statistics export test can now run. It also has to choose the "Tests/Exported" statistic on menuButtonStatistic before exporting. Its assertion should look for a row that contains ";Counted;", not a row that starts with "Counted;", which suggests the exported row format puts another column before the name. Running that test under Mono will check the export end to end.